The compatibility check for a redundant controller pair goes wrong when the paired controller reports exactly six words. The FTP client, DNS and cyclic-data receive-wait settings all depend on bits in word 6. With six words there is no word 6, so the check either fails or judges support wrongly. It should treat that case as "paired bits unavailable" and give the usual reason.

Today each of the three blocks (FTP client, DNS, cyclic data receipt-waiting) checks `WorkDeviceNo99ForRedundant.Count < 6`. If that holds, it picks a reason from the host's `WorkDeviceNo99[6]` bit: bit 0 for FTP and DNS, bit 512 for receipt-waiting. The comments say the relevant flags sit in word 6, and word 6 is index 6, so seven words are needed. A list of exactly six words passes the guard. The other branch then probably indexes word 6 of the paired list, which is out of range. The cause is an off-by-one in the bound, not in the bit logic.

I am raising the bound to 7 in all three places and updating the comments to match. I am not adding a separate bounds check inside the other branch. That would leave the guard and its comments saying the wrong thing, and the fallback already gives the right message. Host bit clear gives "both", host bit set gives "old". Because FTP and DNS share word 6 bit 0, they must move together, or one could pass while the other fails for the same pair. Any other `WorkDeviceNo99ForRedundant` count checks elsewhere in the file still need a look for the same mistake.

A test should give the paired controller exactly six words and cover host bit clear and host bit set. It should expect a reason with the "both" or "old" message and no exception. It should also confirm that seven words still takes the paired-bit path.